After the guard respawns and starts hunting, it misbehaves. It faces the player it is guarding instead of its enemy. It can pick that same player as a target when the player stands close in front of it. Its run animation does not show while it chases. The guard should turn on the enemy and never target the one it guards. Its running should be visible. The deer should keep kicking prey that stays within 4 m. Tests should hold all of this.

The rule for switching targets in GuardMecanim compares GuardingTarget, a Transform, against go, a GameObject. That check `GuardingTarget != go` is always true. So when the guarded player comes closer than the current enemy, the guard takes the player as Player. The fix is to compare against go.transform. LookAt has its condition inverted. It faces Player in Follow and GuardingTarget in every other state, which is the opposite of what the guard should do. It should face GuardingTarget only while following and face Player otherwise. Chase calls ReturnToRunOthers every time it runs. That probably resets the run animation each frame, so "move" never stays visible. I'm dropping that call rather than adding another animation set on top of it.

Two more fixes belong here. SetMyGuardingTarget dereferences the result of FindGameObjectWithTag without a null check, so a scene with no Player-tagged object throws instead of falling into Wait. The game manager outlives the guard, so its four event subscriptions should be removed in OnDestroy. Otherwise a destroyed guard stays subscribed.

In the test I kill the guard through JustHited, wait for it to come back, and set the victim as Player. For 60 steps the fighter stands to the north. The guard must then face the victim, within 20 degrees of the direction of the +15 m offset. After that the fighter stands 3 m in front of the guard, the case that used to cause a switch. The test asserts on every step that Player never becomes the fighter, and at the end that "move" is true. For the deer, I keep a bot 2 m away for 120 steps and assert that it loses health.